The host can load the level editor and the scenario editor, but both scenes come up empty: no canvas, no panels, no buttons or toggles. So neither editor can be driven or checked from a script. I want both scenes populated with what the editors expect to find. That means panels in the editors' order with Next and Back buttons, and toggles named the way the editors read them. The scenario editor also needs its input fields, sliders, place dropdown and saved-scenario list. This would let a run tap and set its way through building a scenario and starting the simulation.

Today `BuildLevelEditor` and `BuildElevgenUI` are empty. `BuildAirbusA320` is empty as well, and that one I am leaving alone. Loading either editor therefore gives a scene with no `LevelEditor` or `ElevgenUI` component and nothing they refer to. The editors work by name and by selection. Their toggle handlers take a bool and probably work out which toggle fired from the event system's selected object. The letter prefixes P, D, F, S, M, O, L and C carry the meaning. So a bare scene is not enough. I need an `EventSystem`, the fade object with `FadeInOut`, and every widget named exactly as the editor parses it.

For the level editor I hang `LevelEditor` on the canvas and fill its menu fields in order: location, component, danger, user location, passengers, loading. Each panel but the loading one gets Next and Back buttons wired to `editor.Next` and `editor.Back`. I build the component toggles from `Enum.GetNames(typeof(Schemas.ElevgenAircraftComponentType))` rather than a hand-kept list, so they follow the schema. Damage toggles skip names ending in "Engine" and fire toggles skip names ending in "Wing". The places, dynamics and map-area indices (0 to 5) and the three each of the O/L/C toggles are fixed lists. The loading panel needs its text and a touch-to-start button that calls `ContinueToScene`.

The scenario editor is organised differently. `ElevgenUI` holds only `createOrNewMenu` and `initialDataMenu`, and moving between panels goes through `ShowMenu`. So I wire Next and Back as lambdas that open the neighbouring panel. That gives the chain new-or-load, initial data, damage, danger, passengers and crew, simulate. Load is a side branch with Simulate, Edit (back into initial data) and Back. The dropdown needs a caption `Text`, or setting its value likely fails. The load list needs `ScenariosContent` and an entry template with name and description texts.

One consequence needs care. Every listener I attach with `AddListener` is non-persistent. The host's `Tap` matches handlers through `GetPersistentMethodName`, so none of these will match by handler name, and scripts must tap by object name. That works only because panels are created inactive and `FindObjectsOfType` skips inactive objects. Many buttons share names like NextButton and BackButton, so only the open panel's copy is found. Sliders repeat too. The five passengers-and-crew sliders are all called "Slider" under differently named percentage panels. That is why the host's new `set` command accepts "parent/name", and each fire/smoke range slider sits in its own panel beside a ValueText.

Other files change alongside this. The host's `Tap` learns to flip toggles by name and to select the clicked object first. A `set` command types into fields, moves sliders and picks dropdown options. The asset builder must return an `ElevgenEditorScenario` for "Prefabs/ElevgenEditorScenario", which the editors probably instantiate. Separately, simulation setup now copies each track's `Error` onto the passenger. The luggage error enum is renamed to `TakeLuggage`, and the aisle behaviour reads `unusableExits` from `myPerson`. Those fixes surface once a scenario actually runs from the editor.

A test should load each editor scene and check the expected named objects exist, with all panels but the current one inactive. It should tap through the Next chain and back and confirm the right panel opens each time. Toggling a D, F or S toggle should change the editor's state. Setting a "parent/Slider" value should reach `ChangePassenderAndCrewSlider`, whose name looks misspelled but is what the editor uses. Finally, a run through to SimulateButton should save and start the simulation.